The account selection control still types its user-group list and its SelectedGroup property as OffsetMode.GroupItem. The session's group list and the other account lookup code now use App.Alerts.GroupMessage. The control needs to use the same group type so it builds again and the selected group can be passed between callers.

The combo box is filled from Core2.AppContext.AppSession().AccountData.GetUserGroupsList(), which it stores in a List<OffsetMode.GroupItem>. SelectedGroup casts comboBox.SelectedItem to that same type. The session accessor now hands back App.Alerts.GroupMessage objects, and the neighbouring account-lookup files alias GroupItem to GroupMessage. So this file no longer matches the list type. Worse, the `as` cast in the getter still targets OffsetMode.GroupItem.

I'll follow the neighbours and add a file-level alias `GroupItem = App.Alerts.GroupMessage`, leaving the loop body unchanged. Spelling out the full type name at each use is the other option, but the alias keeps this file consistent with the others. The setter probably needs a look so it compares or assigns the new type. A test should fill the combo from GetUserGroupsList, select an entry, and check that SelectedGroup returns that same non-null GroupMessage.